The robot count is fixed at three wherever the control code walks over the Pioneer 3 DX robots: flocking-readiness checks, formation slot assignment and dispersal counting. Changing the swarm size means hunting down every literal. The number of robots should come from one place, so the team can be resized easily.

In this file three loops run from 1 to 3 over _state.P3DX. The first counts robots in FlockingReady and PoliceForce. The second picks each police robot's formation slot from the police robots with lower IDs, and for the diamond also works out whether a robot is last. The third counts dispersed PoliceForce robots before deciding on dispersal. Because the 3 is written into each loop, adding a robot would leave it out of these counts. Readiness, slot picks and the disperse decision would then be wrong with no error raised. I replace each bound with num_of_robots, keeping the 1-based inclusive indexing.

The same literal also bounds the WakeUp and AddPioneer3DXRobot loops in another file, and several peer-counting loops in other files, so all of them need changing together. num_of_robots must be defined and reachable from each of these classes. I still need to check that P3DX is sized for index num_of_robots. The robot placement at x = n − 2 and the comments that say "1 to 3" will need another look if the count grows.

The "minimum = 3" in the readiness check is a separate threshold, not the loop bound, so I leave it as it is. A test should set the count to something other than three and confirm that every robot is created, woken and counted.